The digital signature manager for compound files has several lifecycle faults. A signing attempt rejected because one reference is null still leaves map entries behind for a signature that never came to exist. A verify handler cannot remove the bad signature it is told about, because the manager is iterating its live dictionary. After all signatures are removed, signing again does not recreate the version stream. A reference map emptied by Remove quietly reloads the old entries from storage. Signing times also come back with a non-UTC kind. These should all behave predictably, and the signing test should cover each one.

Today a failed Sign leaves state behind. When Sign walks the reference array and finds a null entry, it throws ArgumentException. By then it has already added entries under the new signature Guid to _sigAssemblyMap and _refSignaturemap, so a later Flush could write a half-built signature. VerifySignatures has a different fault: it does a foreach over _signatureDictionary itself. The test works around that by building a fresh manager after verifying and removing the three-reference signature by searching Signatures. What callers naturally want is to call RemoveSignature from inside the handler, and with a live enumeration that invalidates the iterator.

The fix for verification is to walk a snapshot of the dictionary entries, made with CopyTo into an array, instead of the live collection. I could instead collect the identifiers to remove and delete them after the loop. That moves the work onto every caller, and the handler already has the signature it wants gone, so a snapshot is simpler. For the null-reference case, I take the map entries for that Guid back out just before the throw. I keep the throw where it is rather than validating the whole array up front, so the checks stay next to the loop that adds the entries.

RemoveAllSignatures deletes the whole signature storage recursively, but _versionStream stays cached. A Sign after that would write through a stale handle, and the version stream would never exist again. I close that stream and null it out so the next signing creates it afresh. The signature's own close path should also close _signatureStream. Load in both map classes should dispose the stream it opens.

ReferenceSignatureMap.GetEnumerator treats an empty dictionary as "not loaded yet" and calls Load. If Remove emptied the map in memory, that condition brings the removed entries straight back from the stream. Removal already sets dirty, so also requiring that the map is not dirty tells "never loaded" apart from "emptied on purpose". Separately, the signing time is parsed without AdjustToUniversal, so its Kind is not Utc. The namespace constant has a stray leading space that also needs to go. The collection's IsSynchronized should report false, because nothing guards the list.

The test should pin down each of these. A Sign whose reference array holds a null throws ArgumentException, and a correct Sign still succeeds after it. SigningTime().Kind is Utc. RemoveSignature called inside the verify handler still produces exactly one "3 InvalidSignature" entry, and a fresh manager then verifies as Success. After RemoveAllSignatures, a new Sign recreates the Version stream under the signature storage. A loaded ReferenceSignatureMap enumerates the signed Guid, and after Remove it yields nothing.